The project does not build cleanly: code refers to MovementMode members that no longer match the enum, and several files import namespaces that are unused or gone. Movement settings should default to plain walking, and the stale imports should go, so the project compiles again.

MovementSettings initialises its public mode field to MovementMode.Enabled, and the IMovementSettingsInfo.mode getter just returns that field. Related code in the person logic uses names like RunningControlledInTiledHospital and WalkingToDestination. These look like leftovers from an older set of movement modes. The enum is probably now down to simple values such as Walking and Running, so those references no longer resolve. For a settings object with no other configuration, Walking is the closest meaning to the old default. I prefer it to inventing a new "enabled" value, because callers already pick between Walking and Running elsewhere.

The same cleanup removes the Quests.Assistant, Cashier and Trainer imports here. Nothing in this file appears to use them, and they may point at namespaces that no longer exist. Other files need matching edits: the entrance task's mode choice, ExerciseInitiator.Regular becoming Auto, and unused usings. I still need to check that serialized or balance-data movement settings don't store the old "Enabled" name. A test should confirm that a freshly built MovementSettings reports Walking through the interface.